Two things in the login flow don't match what users and support expect. The CaldanexOne log line writes the full URL, so query and fragment values appear unmasked, even though they are also logged separately with secrets masked. And the HTTP auth dialog saves the typed password even when "remember me" is unticked. Logs should show only the masked parts, and passwords should be kept only when the user asks.

In the URL logging, `MaskSecrets` is applied to the `query` and `fragment` dictionaries before they are serialized. But `strLog` then interpolates `url` itself, which carries the same query and fragment in raw form, so the masking has no effect. I could mask the URL string in place, but the query and fragment already have their own masked fields. So I only need the part up to the path, and `url.GetLeftPart(UriPartial.Path)` gives scheme, authority and path without either. A test should pin that an entry added to `CaldanexOneLogs` for a URL carrying a token in its query or fragment contains the path and the masked JSON, but never the raw value.

In the auth dialog, `SetHttpAuthUsernamePassword` always stores `editTextPassword.Text` for `sHost`/`sRealm`. The next challenge still needs the username to prefill the name, so I keep saving the name and pass an empty password when `checkBoxRememberMe` isn't checked. `httpAuthHandler.Proceed` still gets the typed password either way, so the current login is unaffected. The checkbox is probably already part of the dialog layout, but I still need to confirm it is bound there. Tests should cover both checkbox states and check what ends up stored for the host and realm.